The type-check helpers in the GrapeCity.DataVisualization.TypeScript namespace compare a DataValueType's Type against the DataValueTypes enum. Now that related Chart and Options files are being reworked, that short name no longer reliably binds to the Chart enum. The helpers must keep compiling and keep checking against the Chart enum, so number, string, boolean and date detection behaves exactly as before.

Each helper casts obj to DataValueType with as. If the cast succeeds, it returns whether b.Type equals DataValueTypes.Number, String, Boolean or Date. Otherwise it falls back to IsPrimitiveNumber, IsPrimitiveString, IsPrimitiveBoolean or the Date instance check. The short name DataValueTypes resolves only through whatever usings and namespace lookup this file has. Other files are being changed at the same time: they gain static imports of _HiddenNames, a String alias, and many new enum members. So the bare name is probably ambiguous, or no longer resolves the way it should, from inside the TypeScript namespace.

The smallest fix is to spell out GrapeCity.DataVisualization.Chart.DataValueTypes at the four comparison sites. I prefer that to adding a using to this file, because a new using could bring in more names that clash with the TypeScript shims, such as Date. The logic itself stays the same, including the null check on b and the primitive fallbacks. A test should check each helper with a DataValueType of each kind, with a raw primitive, and with a null or unrelated object. Whether the project builds as a whole still needs a look.